The test scene builders can set up a hero with a victory warp, but they cannot build a planet level. Without one, none of the planet behaviour can be exercised under test: running on the navigation mesh, jumping, the follow camera trailing behind, being clamped at the mesh edge, and falling off into a death zone where the safety net puts the hero back. What is wanted is a ready-made planet scene. It should have a camera and HUD, available constructs, ground under a strip of navigation polygons, and a spawner that produces a hero set up the way its prefab holds it, so planet tests can start from the spawned player.

The static Levels class builds scenes in code for tests. It already has helpers for a main camera, a HUD, prefabs, animated models and a hero carrying CharacterVictory. Nothing in it builds a planet, though. There is no navigation mesh, no ground collider, no construct list, and no hero carrying the planet controller, animation, inventory and shot components. The planet test I am writing wants a single call that returns the spawned hero and hands back the mesh. It then adds its own safety net and death zone around that.

I build the mesh by using the mesh's own editing calls rather than filling in polygon data by hand. AddPolygon with no arguments makes a first square at the mesh position. AddPolygon(p, edge) adds a square across an edge, and afterwards mesh.selected is the new polygon. The tricky part is edge order. On the first square the north edge is index 3. On a square added across an edge, that shared edge comes first, so the one opposite it is index 2. The loop therefore picks 3 for the first step and 2 for every later one. I comment this so nobody "simplifies" it to a single constant. With nine ten-metre squares starting at the origin, the strip runs north along z. The ground box is centred at z 40, is 10 wide and 100 long, with its top at y 0. Its width matches the squares, so the sideways clamp and the drop at the edge both line up with the mesh. The test expects x to stay within 0 to about 5 after pushing right.

For the hero I write a prefab builder instead of reusing the existing hero helper, because the spawner instantiates from a prefab. The CharacterController gets its centre raised by one. A Part helper creates child renderers one unit up. These are the model, the four shield graphics, and a hand that holds a RingBurst. The model gets every animation clip the planet animation code probably asks for. That includes "plasma upper", because the plasma construct's AnimationDefinition names it as its partial version. Missing clip names would likely throw or quietly fall back, so the list needs checking against what LanveTixAnimation actually plays. The controller has enableNavMeshCollision switched on and a jump speed of 6, which should give a peak well above half a metre. Landing and jump dust use a DestroyTimer prefab so they clean themselves up.

Constructs come from one factory. Each has an icon texture, cooldown values and a projectile prefab with a gravity-free rigidbody, a sphere collider and a BulletControl with a renderer. soundName is an empty string, which I expect means no sound lookup, but that needs a look. The three entries are plasma, bat and whip, with different costs and two levels between them, so later construct tests have something to buy.

In Planet, the order matters. The camera, HUD and constructs are created first. Then come the start transform and the spawner with a single spawn for CharacterSelectionScreen.current, then CameraControl and LanveTixFollowCameraJnD on the camera, and finally the ground and mesh. I return spawner.player.gameObject. That assumes the spawner has already created its player by this point, probably in Awake when added inside Engine.Compose. If it spawns later, this returns null, so I need to confirm the spawner's timing before relying on it.

The test should pin down several things. After a few frames the hero is grounded and has a current polygon. With forward input it passes z 5 in run mode, and the camera stays 3 to 12 metres behind and above it. A jump peaks above 0.5 and lands back in stand mode. Pushing sideways is clamped at the mesh edge. Jumping off the side drops the hero below y −2, and the safety net then brings it back within half a metre of where it left the ground, with no exceptions along the way.